Ending play currently stops the running actions and resets the host while the session's log, URL, scene and event handlers are still attached. That teardown can feed callbacks into a session being disposed. Disposal should detach everything first, then stop actions and reset.

Right now Dispose first stops every action in ActionManager.Singleton.ThrowedActions and calls Host.Reset(). Only after that does it unsubscribe m_log, m_url and m_scene from Host and remove OnEvent from EventDispatcher for every EEventType at the Modifier priority. Stopping an action or resetting the host can probably log, load a scene or dispatch events. If so, our handlers still receive them and react on an object that is mid-disposal. OnEvent, for example, might start new actions or touch state we are tearing down.

The fix is to reverse the order: detach all handlers first, then stop the actions and reset. I'm keeping the ToArray snapshot, because Stop may still change the collection. A test should dispose while an action is running and check that OnEvent and the Host callbacks are not invoked during the stop and reset. It should also check that ThrowedActions ends up empty.